The UI test suites each carry their own copy of the same small helpers. Each one builds a game whose account is past the guide and has already signed in today. Each one looks up the device's account on the server, reads the text the screen shows for an object path, and polls until some text leaves the screen. The character, run and city tests have drifted apart: different names, different timeouts, and some copies take the server lock while others do not. I want one shared version of each on the session, used by all three suites, so future tests stop copying them.

In the character tests, a private Game helper seeds the account: GuideDone, login_reward_day set to 1, and login_reward_timestamp set to GameServer.Now, then the caller's change. The run tests repeat that seeding inside their own Game, and the city tests split it across PastGuideSignedToday and HubGame. All three files also have a private Account(game) that calls Server.FindAccount(Udid). Only the city copy takes Server.Lock itself, while the character tests take the lock at each call site. Line is copied word for word in the run and city tests. The "wait until gone" helper exists twice and the two copies differ. The character version, WaitGone, polls 100 times with 200 ms sleeps and puts game.Log in its timeout message. The run version, WaitWithout, takes a seconds budget that defaults to 30 and checks it against DateTime.Now, but does not include the log.

The duplication has a cause. GameSession only offers GuideDone, so every suite that wants "a returning player who won't be shown the sign-in reward" has to rebuild that setup. Every suite that checks server state has to reach through Server and Udid. I'll move these helpers onto GameSession. There will be a static factory that does the veteran seeding and then applies an optional change. There will be an instance property for the account that takes Server.Lock around FindAccount. Line becomes a public static, and WaitWithout becomes an instance method.

For the wait, I'll keep the run tests' shape: a seconds parameter defaulting to 30, with the screen returned once the text is gone. It reads more clearly than a bare poll count, and callers can pass a longer budget when needed. I'll time it with a Stopwatch rather than DateTime.Now so clock changes can't shorten or stretch the budget. From the character version I'll keep the log in the timeout message, since a stuck screen is much easier to diagnose with the session log. For the character tests, the limit moves from about 100 polls to a 30 second budget, which is a little more lenient and should not hurt.

Locking deserves care. The account property takes Server.Lock itself, but the character tests still wrap their reads and writes in lock (game.Server.Lock) and call the property inside that block. C# lock is reentrant on the same thread, so the nested acquire is harmless. The outer lock still matters: the property only guards the lookup, and the field reads and writes that follow need the lock held. I'll keep those outer blocks as they are.

In CharacterTests, every Game(...) becomes GameSession.Veteran(...). Every Account(game) becomes game.Account, and every WaitGone(game, x) becomes game.WaitWithout(x). Own, EnterHub and OpenCharacters stay local because they are specific to this suite. RunTests keeps its own Game wrapper, because it adds a nickname, a level and more on top of the veteran setup. That wrapper will now delegate to Veteran, and its Line calls go through GameSession.Line. CityTests drops HubGame, PastGuideSignedToday, Account and Line. Its Regex using may then be unused and is worth a look. GameSession needs System.Text.RegularExpressions for Line.

No new test is needed. The existing character, run and city tests are the check: they should pass unchanged in meaning. Particular attention goes to the team-picker test, which relies on WaitWithout returning the screen it last read, and to the upgrade and purchase tests, which read and write server state through the account property under the lock.